When another player walks into a bush, their character stays fully visible on my screen, even though they are hostile. Players hiding in bushes should be invisible to enemies and should show up again once they step out. Without this, bushes give no cover in a match.

Player characters get set up on spawn in the client: they play a hit effect, turn on the outline, and register with BattleController.OnPlayerSpawn. Nothing registers them with the bush logic, though. So a remote player moving into a bush is never checked, and their bodyAlpha stays at full. The fix is small. When a character spawns, I'll also hand it to BushManager.Instance through AddBushit. The null-conditional covers scenes with no bush manager, and the manager keeps doing the hide/show work. I'd rather do that than put bush checks in the movement code. The hidden-from-hostiles rule probably lives in the manager, and it should stay there.

The test should cover the full round trip with a second client (id 4242). It starts at roughly (2, 3.5), moves up into the bush around (2, 6) until bodyAlpha reaches 0, then keeps moving up until it is out of the bush and bodyAlpha is back to 1. Checking both directions catches a player who gets hidden but is never shown again.